The player rating classes expose their attributes only as numbered slots, Value01 through Value14 on the mental set and likewise on the technical, goalkeeping and physical sets. Anyone reading or editing a player's ratings must know from outside the code which number means Composure or Workrate, and it is easy to read or write the wrong one. The rating sets should present their attributes under their football names (Aggression, Anticipation, Bravery and so on) so callers can use them directly. The existing player loading, which fills each set by slot order, must keep working unchanged.

RatingSetD holds fourteen sbyte backing fields, _value01 to _value14, each reached through a property named Value01 to Value14 with a plain getter and setter. The numbers carry no meaning. The other rating classes follow the same pattern: RatingSetA has fourteen slots, RatingSetB eleven, RatingSetE ten. The real attribute each slot stands for lives only in the order data is loaded, so any code reading a specific rating must hard-code a slot number.

For the mental set the mapping in slot order is Aggression, Anticipation, Bravery, Composure, Concentration, Vision, Decisions, Determination, Flair, Leadership, OffTheBall, Positioning, Teamwork, Workrate. Vision sits in slot six, between Concentration and Decisions, so the order is not quite alphabetical. I must follow the slot order exactly rather than sort the names, or values land on the wrong attribute.

I have two choices. I could rename the properties and update every caller to the new names. Or I could rename the full properties, which keep their backing fields and bodies, and add thin Value01 to Value14 properties that forward get and set to the named ones. PlayerStatic fills the sets by slot name, which suits positional loading, so keeping the slot names as aliases lets that code stay as it is. New code gets readable names, and neither side can drift, because both read the same field. I'll do the same in RatingSetA, B and E so the four classes stay alike, and leave a short comment on the aliases saying why they exist.

Edge cases are few. The backing field names stay as they are, so nothing relying on the fields changes. Each alias must point at the right named property. A swapped pair would compile and quietly corrupt data. The setters just store the value in every case, so there is no range check to keep consistent. I still need to search the rest of the project for any reflection or serialization that lists property names. Doubled properties could show up twice there, and that probably needs a look.

A test should set each ValueNN and read back the matching named property, and the other way round, for every slot in every set. That pins the order, especially the Vision slot here and the less obvious positions in the other sets. A round trip through the PlayerStatic loading path confirming that, say, Workrate holds the fourteenth loaded value would also guard the integration.